Indenting a task in the Gantt chart should turn it into a subtask of the task above it. In the saved plan, it should sit one outline level deeper under the correct parent and keep its existing dependency links. Without this, users cannot restructure a plan's hierarchy from the chart without losing or breaking links.

The manager probably offers no indent operation today, or one that does not reach the underlying file correctly. Once it is added, indenting the task with ID 4 should set its OutlineLevel to 2 and make the summary task above it, "Planning", its ParentTask. Its predecessor link to "Layout" must survive. Re-parenting can easily drop or rewrite links if the implementation deletes and re-creates the task. I would rather change the outline level in place and let the file model recompute parent and summary status. That keeps the task's identity, and with it the Predecessors collection.

Edge cases still need a look. Indenting the first task, or a task that is already one level below the row above it, should probably do nothing. Indent takes a list of IDs, so several selected rows should move together. The test starts from "plan.xml" and waits until the "Move" row appears in gridControl.TRows. It calls Indent with ID 4, waits until the file reports level 2, then checks the parent name and the "Layout" predecessor. It ends with DisconnectAndExitFromTaskUpdate.